In the sandbox explorer, a folder's overlay flags get stuck once they have been computed. If a folder has its own sync entry, working out its overlay from its children permanently adds the children's state to that stored entry. The folder then keeps showing stale incoming, outgoing or conflict markers after the children change. Each aggregation should start fresh from the folder's own state.

Right now, when syncInfos contains the folder's path, sinfo becomes the stored SandboxItemSyncInfo object itself. The child walk that follows sets flags on sinfo, so it writes straight into the cached entry. The folder's own flags only ever go up: a child that was outgoing once stays outgoing on the parent forever. When there is no entry, the code already builds a fresh object, and that is the behaviour I want in both cases. I'll build a new object from the stored one rather than alias it.

I copy field by field. The order matters because the Conflict and Unresolved setters clear the directions. So I set those two before Outgoing and Incoming, and a conflicting outgoing entry keeps its direction. The rest are plain copies: Ignored, Locked, Shared, Solution, PotentialConflict, Added, Deleted, Moved. It still needs a look whether the class has other state that the copy should carry too. A test should aggregate a folder twice, clearing the child's flag in between, and check that the second result and the stored entry show only the folder's own flags.